Ownership flags go wrong when a bag's contents arrive from the backend more than once. After a second purchase, the resent weapons bag leaves items such as the rifles marked as not owned. Every bag update should leave each non-consumable item in it marked as owned, not only the first.

When a bag arrives, the handler first sets `hasItem` to false for every valid item id in that bag's current `items`, then marks `hasItemChecked[bag]` true. Only after that does it rebuild the bag. Setting an item back to true depends on `justUpdated`, and that flag is true only the first time `hasItemChecked[bag]` flips. So on any later update, such as the weapons bag resent after a purchase, every previously owned item is cleared and never set again. That explains the rifles showing as unowned. I could keep a "first time" guard and skip the clearing on later updates too. But then items removed from a bag would keep stale ownership, so clearing and reapplying on every update is the consistent approach.

I'll drop `justUpdated` and set `hasItem[invItem.id]` whenever the item is non-consumable with a valid id. Consumables still don't count as owned. The `hasItemChecked` bookkeeping stays as it is. A test should buy twice and confirm that `hasItem[2]` and `hasItem[32]` both stay true after the bag comes again.